The grey background on spread cells and labels is written as the OLE value &H8000000F. That value is hard to read and does not say which system colour it is. I want every one of these sites to name the standard control colour directly and look exactly as they do now.

In kj_HFCommon_v08, when kj_strCyousa_Cd is "2" and intSheet is 5, column 1 is painted grey over rows 0 through RowCount - 2. Columns 2 onward go white, and the last row is left alone. The grey comes from ColorTranslator.FromOle(&H8000000F). That value is the button-face system colour index, which FromOle maps to SystemColors.Control. So naming SystemColors.Control gives the same colour, including when the user's theme changes, and says what is meant. I prefer it to writing an RGB value, which would stop following the system theme.

The same literal appears in frmSetai, frmHokenshaHyo, frmKumiHyo and an error-list handler. It is used for error-list resets, lblErrKbn, the currency cells and a ButtonCellType's ButtonColor. All of these should change together so the grey stays identical everywhere. The frmSetai comment that talks about "the same OLE colour value" probably needs rewording. A test should check that, for code "2" on sheet 5, column 1 equals SystemColors.Control, columns 2 onward are White, and the last row keeps its colours.